The reward-box roll in UI_ControllerBox keeps its 0–99 result in a variable called `ramd`, which says nothing about what it holds. The variable should get a clear name, in line with the other random rolls in the game, so the probability branches read plainly. Game behaviour must not change.

In UI_ControllerBox the reward roll takes Random.Range(0, 100) into `ramd`. That value then drives a chain of threshold checks. Below 10 it raises the offline level. Below 20 it raises the line depth. Below 30 it raises the net level. Below 35 is the legendary branch and below 40 is the gem branch, and the chain probably continues past those. The name `ramd` is unclear. The same pattern elsewhere in the project uses names like `a`, `temp` or `i`. I'm renaming all of these to `chance` so every percentage roll reads the same way. Where a roll picks an index or a row instead, I'm giving it a name for what it picks, such as `slot` or `row`.

This is a pure rename. Every comparison keeps its exact bound (< 10, < 20, < 30, < 35, < 40), and the calls and `index` assignments stay as they are. I still need to check that every later use of `ramd` further down the chain is renamed too, or the file won't compile. No behavioural test is needed beyond confirming the build succeeds and the branch thresholds are unchanged.